The medal-target enum member `ScenarioTargetOfMedalType.doll` is being renamed to `Unit`. Existing code still uses the old name, so scenario medal updates for the player side no longer build or route correctly. Player-side medal and burst updates should keep working under the new name.

`UpdateMedal` picks two delegates up front, a burst-gauge setter and a skill-medal setter. When `target` equals the player-side enum member, it uses `BattleService.Instance.SetTutorialBurstGage` and `SetTutorialSkillMedal`. Any other target falls through to the enemy setters. The comparison and the comment both still name `doll`, but the enum member is now `Unit`. So this method has to compare against `ScenarioTargetOfMedalType.Unit`, and the comment should say the same. The branching stays as it is, and only the identifier and comment wording change.

`ConvertStringToScenarioTargetOfMedalType` is becoming an extension method on `string`. It loops over `Enum.GetValues`, so it probably matches scenario text against member names. That means scenario data that still says "doll" may stop resolving, and I still need to check the data files and how unmatched strings are handled. A test should confirm that `Unit` routes to the tutorial setters and that another target routes to the enemy setters.